The parameterless CreateServerDeProvision ignores the configured live connection and always deprovisions a server at a fixed address with embedded credentials. It should deprovision the same server that SetServerProvision works against, so that deprovisioning follows configuration and hits the intended database.

Right now the parameterless CreateServerDeProvision builds a SqlConnection from a literal string that names one data source, one catalog and a user and password. It then hands that connection to the overload that takes a SqlConnection. The class already exposes sServerConnection, set from AlnorexGlobleMth.GetLiveConnString(), and the doc comment says SetServerProvision uses the live connection string. So provisioning and deprovisioning can end up on different servers. In any environment other than the one in the literal, deprovisioning would miss the provisioned server entirely.

I'll build the connection from AlnorexGlobleMth.GetLiveConnString(). I'll call it fresh rather than reuse the static field, so a string that changes at runtime is picked up, and I'll update the summary to match. The overload that takes a connection stays as it is. A test should check that the connection passed to the overload carries the live connection string.